The helper in ViewModelUtils that starts a throwaway simulation without ticks has an unreadable hash-like name. The three places involved, its definition, the point-source setup and a test, are hard to read and search. It should get a name that says what it does.

Today the static helper in ViewModelUtils calls sim.Simulate with Reactive.emptyObservable<Unit>(). This starts the simulation so the state the constructor initialised is recorded, and cursors and the system read defined start values. The caller then pauses it straight away. Its doc comment already explains this, but the identifier, __nf550a56580b1bb4220b2365f, says nothing. Anyone reading the point-source setup or the ThrowawaySimulationGivesStartValues test has to jump to the definition to learn what happens. I am renaming it to startWithoutTicks, which matches the body: it starts the simulation with an empty tick source.

This is a rename only. The body, the signature and the Pause call at each call site stay as they are. Every reference must move together, which means the definition, the call in the point-source setup and the test. Other callers probably don't exist, but I'll search the project to be sure. The existing test already covers the behaviour by checking that the marker reads the start value, so it just needs to call the new name and keep passing.